The saw can jump, but nothing on the track rewards or even registers a clean jump. Every obstacle on the procedural parts is the same generic killer, and neither obstacles nor holes have anything above them that a jumping saw could touch. As a result, jump achievements such as "jumpPlier" can never be earned in play. I want some easy and hard parts to carry wrench and plier obstacles, and I want obstacles and holes set up so that a saw passing over them mid-jump is noticed. A jump that clears a plier should count toward "jumpPlier" and cost no life.

Right now `killerPrefab` builds a root marked as a prefab root. Under it sits a single child named after the hazard, carrying the given tag ("killer" or "hole"), the given layer, and a box of the given size. `obstaclePrefab` and `holePrefab` both come from it. Every easy and hard part spawns either `obstaclePrefab` or, in hardC, `holePrefab`. So the only thing the saw can meet on the track is a hazard that hurts it. No collider says "the saw went over this". The controller's jump-achievement counting, which probably keys off a tag on such a collider, has nothing to fire on, and a wrench or plier simply does not exist in the level.

The smallest fix that fits the existing builder is to give `killerPrefab` an optional jump tag. When it is present, the builder adds a second child, named and tagged with that string, above the hazard. I'll centre it one unit up, 0.6 tall, with the hazard's x and z footprint. That band sits over a hazard 0.5 high. It is where the blade ends up once the jump animation lifts it to 0.9, but well above where the blade rides normally. Because the parameter defaults to null, `obstaclePrefab` keeps building exactly what it builds today.

I'd rather not bolt the trigger onto `obstaclePrefab` itself, because then every generic obstacle would count as a plier or a wrench. Instead I'll add `wrenchPrefab` and `plierPrefab` as their own prefabs. For now they share the obstacle's shape, child name "obstacle", tag "killer" and layer 12, so the existing hit handling treats them exactly as obstacles. Their only difference is the jump trigger, tagged "wrenchJumpCollider" or "plierJumpCollider". The hole gets "holeJump" the same way. The tag strings have to match whatever the controller and the achievement definitions look for, and that still needs a look on that side.

For the track, I'll swap some spawns to the new prefabs: easyB becomes a wrench, the second spawn in easyC becomes a plier, and hardB gets a plier then a wrench. easyA and hardA keep plain obstacles, so the level still mixes in hazards that do not count. The prefab fields have to be declared next to the others and created before the parts that reference them.

There are edge cases. The jump trigger carries its own tag rather than "killer", so touching it should never be read as a hit. I still have to confirm that nothing treats every collider under a prefab root as deadly. The trigger child does not get the hazard's layer. I need to check that the saw's colliders still register it on the default layer, and that the box helper probably makes it a trigger like the others so it does not physically block the saw. I also need the trigger's lower edge to clear the blade's normal height, or a saw driving straight into a plier would earn the jump as well as the hit.

A test should pin the behaviour down. It places a plier from easyC a short way in front of the saw, touches to jump, and waits. It then asserts that "jumpPlier" reads 1 and that life dropped by no more than a tiny margin. It is worth pairing this with a case where the saw meets an obstacle without jumping, where a life loss is expected, so the trigger is shown not to shield the saw when it stays low. Reporting the blade's height in the saw readout would make such runs easy to inspect.